The tests view offers a "merge device" action that opens a merge dialog for the selected tree node and reloads the tree and test list once a merge completes. This action should no longer be offered from the tests view. The tests model should lose the entry point and its reload handling, so the feature is gone from this screen and nothing refers to it.

Today `ShowMergeDevice` in the test model builds a `ModalWindow`, wraps a new `MergeDeviceModel(_treeSelected)` in an `AddEditTreeElementViewModel`, generates its buttons, and wires `ClosedWindow` to the window. It also wires `MergeDeviceChangedEvent` to a private handler that calls `_currentTreeSelected.Send()`, which re-sends the selection so the tree and this list reload. The only caller is probably the `MergeDeviceCommand` relay in the tests view model. That command and its `ICommand` property go away as well, along with the unused `System.Windows.Input` using.

I remove the method and the handler entirely rather than hiding the button, so no dead path stays in the model. The `Private Methods` region only holds that handler, so it goes too. Once the region is empty I have to keep the surrounding `#endregion`/`#region Observer` markers balanced. Any XAML binding to `MergeDeviceCommand` still needs a look, because a stale binding would fail silently. `MergeDeviceModel` itself may have other users, so I leave it alone. Testing is mostly a matter of the build passing and the tests view constructing without the command.